Several data-access methods in the Dorsaria namespace give local variables names that have nothing to do with what they hold. Connections used for appliance reads and writes are called `nextDevicesCon` or `authCon`. The connection that reads sensor types and the one that reads system settings are also called `nextDevicesCon`. The setting record for `Init_FirstInit` is stored in a variable called `activeOnScr`. These names look copied from other methods, and they mislead anyone reading or changing this code. Each variable should say what it holds, and the behaviour should stay exactly as it is.

Every method here follows the same pattern. It builds a path from `ExternalStorageDirectory` and `DBName`, opens a `SQLiteConnection` on that path, runs a query or an update, and calls `Close`. The logic works. The trouble is the local names. The method that reads `System_Appliance` rows into `applianceList` calls its connection `nextDevicesCon`. The method that drops, recreates and refills the `System_Appliance` table calls it `authCon`, and so does the method that clears `Selected` on every appliance and then sets it on one. The sensor-type lookup filters `Sensor_Types` by `DeviceTypeID` and `RuleType`, and its connection is also `nextDevicesCon`. So is the one that reads the first `System_Settings` row.

These names most likely came from copying blocks between methods. A reader who sees `authCon` will assume authentication data is involved, and there is none. Someone searching for "nextDevices" to find code for that feature will land in the appliance, sensor-type and settings methods for no reason. `activeOnScr` has the same issue. It holds the `Android_Settings` row named `Init_FirstInit`, and the code sets its `SettingsValue` to "1", so the name points to an unrelated setting.

I'm renaming each local after the data it touches. All three appliance methods use `applianceCon`, the sensor-type query uses `sensorTypesCon`, the system-settings read uses `systemSettingsCon`, and the settings row becomes `firstInitSetting`. The existing `settingsCon` in the first-init block already fits, so it stays. I considered a bigger cleanup, such as a shared helper that opens connections or `using` blocks so every connection gets disposed. The repeated open, use and close pattern invites that, and it would remove the duplication that caused these names in the first place. It would also change control flow inside the `try`/`catch` blocks, including when a connection closes if an exception is thrown partway. I want this change to be a pure rename that can be reviewed at a glance, so structural work belongs in a separate change.

Every rename is local to one method body, so nothing outside the file can depend on these names. I still need to catch every use inside each method. A connection left with its old name would no longer compile, because its declaration is gone. The appliance-selection method uses the connection three times after opening it: `UpdateAll`, `Update`, and `Close`, with `GetAppliance()` called in between. All of those need the new name. I should also make sure no new name clashes with another local or field in the same scope. `applianceList` already exists as a local in those methods, and it stays unchanged and distinct from `applianceCon`.

The rename leaves some existing behaviour alone, including cases where a connection never gets closed. If `firstInitSetting` comes back null from `FirstOrDefault`, setting its value throws before `Close` runs. The same happens in the other methods if an operation fails after the connection opens. This change neither makes that better nor worse.

There is nothing new to test, since behaviour doesn't change. A successful build confirms that every reference was renamed. Existing checks on appliance listing and selection, the first-init flag, the sensor-type rule lookup and the system-settings read should pass unchanged. If none exist, a quick run through those paths against a sample database is enough to confirm they still return and store the same data.